In the level-win handling of CreateLevel, the snapshot of Datastore.GameDb.UnlockedLevel is stored in a variable called `num`. The name says nothing about what the value is for, so the later check that triggers the unlock celebration is hard to read. Give it a descriptive name. Behaviour must not change.

In the win path, the method copies Datastore.GameDb.UnlockedLevel into `num` before it increments GameLevel and before UnlockLevel runs. Later it compares `num` with the current UnlockedLevel. If they differ, it starts NewUnlockChecker. A replay of an already unlocked level leaves the value unchanged and skips the celebration. The comments already explain this, but at the comparison site `num` reads like an arbitrary counter. I'll rename it `previousUnlockedLevel` so the condition explains itself. The same cleanup is going into other scripts, where temp, tmpNum, all and aniSoeed are getting meaningful names.

This is a pure local rename. It covers the declaration and its one use. The order of capture, increment and comparison stays exactly the same. No other file can reference a local variable, so nothing else needs updating. A test should pin down the existing behaviour: winning a newly reached level starts NewUnlockChecker, and replaying an earlier level does not.